Call sites across the codebase use mixed, inconsistent names for log levels and file-write modes: eLog.Exception, ERROR and error, and eFileMode.TRUNCATE, Write and OverwriteOrCreate. These should be brought onto one consistent set of names, so logging and file writes read uniformly and compile against a single vocabulary.

In this file, TagsManager logs failures while loading and saving tag data with eLog.Exception. It writes the serialized JSON with FileSystem.WriteText using eFileMode.TRUNCATE. Other call sites spell the same ideas differently, for example eLog.ERROR, eLog.error, eFileMode.Write and OverwriteOrCreate. So the code has no single naming scheme for the enum values. I am moving error logging to eLog.Critical. The truncating write becomes eFileMode.Truncate, which uses PascalCase like the other members.

I keep Truncate here and do not fold it into Create. Other writers map to Create, but I don't want to change what this save does when the file already exists. That semantic choice still needs a look against the FileSystem implementation. Other files change too: the bug-report plugins and TemplateProjects move to Critical and Create, and a warning becomes eLog.Default. Any remaining reference to the old names should fail the build, which is the main check. A test should confirm that saving over an existing tags file replaces its contents completely.